When a scene loads, the black fader should stay fully opaque until the scene's fade actually begins. Instead it snaps to its target before any fade has started, so the screen flashes uncovered. It should hold its current alpha, then ease toward the target without ever passing it.

Update steps alpha by (targetAlpha − oriAlpha) × deltaTime / fadeDuration whenever alpha is more than 0.01 from the target. It then clamps the result to the range between oriAlpha and targetAlpha. Before a fade starts, oriAlpha and targetAlpha probably hold the same value, so the step is zero. But the clamp range then collapses to that single value, and an alpha of 1 gets forced straight onto it in the first frame. More generally, any time the current alpha lies outside the span from oriAlpha to the target, the clamp makes it jump instead of stepping.

I'll clamp between the current alpha and targetAlpha instead. Alpha can then only stay put or move toward the target, never overshoot it. A zero step leaves it untouched, so the fader stays black until a fade is requested. The step size and the 0.01 tolerance stay the same.

A test should load the scene and assert that alpha is still 1 before the fade starts. After entering the level, it should check that alpha ends near 0.